In the balance sheet, accounts of type '004' are left out of the count that decides whether a section row is added; only type '005' is counted. Also, the report-name branch that builds the account type list includes '004' and '005' for every report it handles. They should appear only for the assets report.

Right now the balance sheet code counts rows with Compute("COUNT([GeneralLedgerAccountPK])", "(AccountTypeCode = '005')"). If that count is above zero, it builds a new row for that section. Accounts of type '004' probably belong in the same group, yet they are not counted. So when a table has only '004' accounts, the section row is skipped. I will widen the filter to '004' OR '005'. That way either type triggers the row, and tables holding only '005' behave as they do today.

Further down, a shared branch puts '001' through '005' into accountTypeCodeList for every report that reaches it. Types '004' and '005' should apply only when reportName equals rootReport.AssetsReport.Name. I will keep '001'–'003' for all reports and wrap only the last two adds in that check. A test should confirm two things. First, a table with only '004' accounts still gets the section row. Second, the other reports routed into this branch no longer receive '004' or '005' accounts.